On the menu, card colour animations always run for the full menu-move duration, even when a shorter or longer transition is requested. The cards and their number labels then fade out of step with the rest of the transition. Separately, the level and max-level labels on cards draw at the same layer as the category icon, so they can be hidden. Both should look right.

In the two loops that start colour animations on every card category, the non-immediate branch passes the constant MENU_ALL_MOVE_TIME as the duration. It does this both to m_Card[j, i].m_ColorAnim.PlayAnim and, for the BASE category, to m_CardNumFont[i].PlayColorAnim. These loops already have a `frame` value in scope, which is probably the duration the caller asked for. Because of the hard-coded constant, any caller that wants a different fade length gets the wrong timing. I'll pass `frame` in both loops. I'll keep the immediate branch as it is. Before relying on this, I still need to check that every caller supplies a sensible frame, and that none of them used to depend on the constant.

The second issue is the per-part ordering table: waku 35, rare 40, ctg 40, lv 40, lv_max 40, tone_down 50, string 55. Because lv and lv_max share a value with rare and ctg, the draw order between those parts is ambiguous. I'll raise lv and lv_max to 45. That puts them above rare and ctg but still below tone_down, so the darkening overlay keeps covering the level text. A test should check two things: a fade with a non-default frame finishes on that frame for both the card and its number font, and the lv text draws above the ctg icon.